Creature rank checks in CreatureLoader2 compare `template.rank` against bare numbers such as 1, 2 and 3. This makes it hard to tell which rank means elite, boss or invincible. The checks should read by rank name, matching the other creature code, and keep working exactly as before.

In CreatureLoader2, creature setup branches on raw integers. A rank of 3 sets `cr.invincible`. Ranks 1 through 2 get alert handling. Rank 1 then builds an entry id by appending the rank to "2160070". The same magic numbers are being replaced across Creature's `IsElite`/`IsBoss`/`IsInvincibleType`/`IsBuilding`, CreatureLoader, CreaturePreLoader and the level scripts. Those use a `Creature_Type` enum with Elite, Boss, Invincible and Building. I want this loader to use the same names so the meaning lives in one place.

The `rank` field stays an int, so I cast the enum values with `(int)` and don't retype the template. That cast relies on Elite, Boss and Invincible having the values 1, 2 and 3. I still need to check the enum definition to confirm this and to confirm that Elite comes before Boss, because the range check uses >= and <=. The string concatenation uses `rank.ToString()` and stays unchanged. It keeps producing the same entry id. A test should confirm that ranks 1, 2 and 3 take the same branches as before.